The scene builders keep spelling out the same two widgets by hand. A captioned sponge button is written as a Sponge with a "Label" child, and a translated label as a Label with LocalText and its English text. GameBuilder has private helpers for both, but MapBuilder, PvpBuilder, SpaceBuilder and Prefabs cannot reach them and repeat the long form. PvpBuilder and SpaceBuilder also each carry the same four steps for placing a hidden shop popup. I want one shared way to do each of these, so the builders stay short and the copies cannot drift apart.

GameBuilder has two private static helpers. Button calls Build.Sponge and hangs a "Label" child with the caption under it. Text adds a Label, puts a LocalText on its GameObject and sets english. Inside GameBuilder they are used for the tabs, the path panel, the close button and the training and healing rows. Elsewhere, MapBuilder's direction buttons, the yes, close and tab buttons in Prefabs, the shop product pages, and the fight, home and shop buttons in PvpBuilder all nest Build.Sponge inside Build.Label by hand. PvpBuilder and SpaceBuilder also add LocalText to a fresh label with no English text.

The cause is where the helpers live. They are private to GameBuilder, so the other builders cannot call them, and each one repeats the pattern inline. The static class Build already holds Obj, Add, Label and Sponge and every builder calls it, so it is the natural home. I am moving Button and Text there as public methods with the same signatures, each with a short summary. Then every call site in GameBuilder only needs a Build. prefix. I considered making the GameBuilder versions internal and having the other builders call GameBuilder.Button. MapBuilder already calls GameBuilder.BuildEventPopup, so that would work. But it would tie generic widget code to one scene's builder, and Prefabs would depend on GameBuilder just to make a button.

The shop popup has a similar problem. PvpBuilder and SpaceBuilder each instantiate "Prefabs/Shop_Popup", rename it to Shop_Popup, reparent it and deactivate it. One keeps the GameObject, the other keeps the Shop component. Prefabs already registers that prefab, so a helper there that takes the parent and returns the Shop fits. PvpBuilder then assigns the result straight to scene.Shop_Popup instead of calling GetComponent. The only thing that changes is the parent passed in: cam for PvP, hud for Space.

One edge case is BuildSupply's four updown buttons. They were made with Build.Add<SpongeBtn> plus a label, with no target or message. Through Build.Button they go via Sponge with target and message both null. Sponge does assign message, and probably target too, so both fields become null explicitly rather than keeping whatever SpongeBtn starts with. That is probably equivalent, since PathTap and PvpScene presumably wire these buttons at runtime. I still want to look at SpongeBtn's defaults and at that wiring before trusting it. In the same way, Text with null English text must behave exactly like a bare LocalText, because the PvP name labels and the Space Title rely on that. The helper only adds a null assignment, which should be harmless, but it is worth confirming that LocalText handles a null english.

Beyond the builders shown, any other file that builds a label-under-sponge by hand should move to the shared helper too. Nothing may still call the private GameBuilder versions once they are gone, or the build breaks. A compile of every builder will catch that.

A test should build each scene and compare the hierarchy with what it was: names, the "Label" children, caption text, the target and message on each SpongeBtn, and the english on each LocalText. It should also check the shop popup in both scenes: a single inactive "Shop_Popup" under cam or hud, with the scene's Shop_Popup field pointing at its Shop component.